When point table values are written to the driver, the mm→μm conversion overwrites the item's own Value1 and Value2 with the converted numbers. The user's input data on screen is silently changed, and writing again multiplies by 1000 a second time. The compare-and-reread flow for common and per-driver point tables also passes the user's input item into the read routines, so values read back from the driver can overwrite what the user entered. The input must stay unchanged through writing and rereading, so the comparison and any later writes are correct.

Right now the write loop checks Unit1Value, or a "0" unit that falls back to commonUnit1 equal to "1". If Value1Value then parses as a double, it multiplies by 1000, formats the result with "F0", and stores it back into pointTableItem.Value1Value before calling L7_ParamDataIn. Value2Value is converted the same way with no unit check. Because the conversion changes the model, the bound object now holds μm, which the user never entered. A second write or a compare against the driver would also see a value that is already scaled. The conversion is only meant for the wire format, so it belongs in local variables.

I'll add writeValue1 and writeValue2. Each starts as the original string and is replaced only when TryParse succeeds and, for writeValue1, the unit condition holds. That keeps the existing fallback: a value that does not parse is still sent as-is. The conditions themselves stay exactly as they are.

The compare path has the same kind of problem on the read side. ReadCommonPointTable(inputItem.PointValue) and ReadPointTable(inputItem.PointValue, no, commonUnit1) probably fill in the object they are handed, so the reread overwrites the input item that it is then compared against. Passing a fresh PointTableItem to each keeps the input intact and gives the comparison two separate objects. I still need to check that both read methods build everything they need from the driver and do not rely on fields already set in the argument. commonUnit1 is still taken from the common driver item's PointValue, which now stays unchanged. Tests should check that Value1Value and Value2Value are the same before and after a write, that writing twice sends the same scaled value, and that after a compare the input item still holds what the user entered.